The 铁包检查情况 (ladle check) tests never check what happens when a new row has a non-numeric furnace count (LS). Such a save has to be refused with the usual save-failure message, and nothing may be stored. Right now that refusal is unguarded.

The existing tests drive FrmTBCheckInfo through the host toolbar: Add, fill cells on grid.ActiveRow, Save, then check the table with Count and the messages in Harness.Messages. A good add sets LADLEID to '21' and LS to 3, saves cleanly, and shows no message. No test covers a bad value. LS is a number in the table, so text like "abc" should not reach it. The form should fail the save and show its existing message, "保存失败！输入信息已经存在或数据无效。", rather than throw or store a partial row.

I want a test that adds a row, sets LADLEID to "21" and LS to "abc", and clicks Save. It should pin down two things: Harness.Messages holds exactly that one failure message, and no row with LADLEID = '21' exists afterwards. Whether the form currently catches the conversion error or lets it escape is worth a look when I run it. The file header comment also needs to say that add now covers a refused bad value.